The SFX split paragraph plugin still uses the old host API: the Connector namespaces, the old property-type names such as String, Int, Paragraphs and the oddly named PictureParentBouquequ, and the bouquet enum values ItemSources.Single and SortModes.None. It should use the host's current naming, as the other paragraph plugins are also being moved to it, so that it builds and loads with them. Stored keys and domain must stay the same, and the constructor defaults must still match the setters' fallbacks, so that existing and new paragraphs behave consistently.

Right now the plugin imports ZalvaRo.Connector and ZalvaRo.Connector.ParagraphRepresentation. Its persisted properties are tagged with NGObjectMappedProperty, using type names from NGProperty.PropertyTypes: String for the enum proxies, the colours and the localized "more" label, Int for fontsize, Paragraphs for "items", and a member spelled PictureParentBouquequ for "itemsparentuid". I can't tell what that last name was meant to be. The constructor sets ItemsSource to NGBouquet.ItemSources.Single and SortMode to NGBouquet.SortModes.None. The ItemsSourceVerbose and SortModeVerbose setters use those same values as fallbacks when NG.StringToEnum can't parse the stored text.

The need comes from the host API naming. The sibling plugins are moving together to the Type-prefixed property types (TypeString, TypeInt, TypeUID, TypeText, TypeBool) and to new bouquet enum members such as ChildPictures, NameAsc and NameDesc. This plugin's names are probably no longer valid against that API. The Kaleidoscope plugin already maps its XML "items" to TypeText and its parent UID to TypeUID. I'll do the same here: "items" becomes TypeText, "itemsparentuid" becomes TypeUID, fontsize becomes TypeInt, and every String-typed property becomes TypeString. The namespace imports collapse to ZalvaRo.UI. The mapped keys ("itemssource", "sortmode", "items" and so on) and DomainParagraphSFXSplit stay exactly as they are, so stored data stays addressable.

For the enum values, I'll use ItemSources.Manual in place of Single and SortModes.Natural in place of None. Manual is already used by TilePeekSlider, so it clearly exists. Natural is my pick for the "no particular order" sort, and I should confirm it exists on SortModes. I could take the per-plugin defaults the siblings use, such as ChildPictures with NameAsc, but those change behaviour rather than just renaming it. Manual with Natural is the closest match to what Single with None expressed.

I need to change the constructor and the setter fallbacks together. The doc comment promises that an unknown stored value reads back as the setter's default. A new paragraph and a loaded-but-unparseable one should end up in the same state. If only one of the two places changes, they drift apart quietly.

Edge case: paragraphs saved earlier may contain "Single" or "None" as text. If those names are gone from the enums, StringToEnum will fall back. Because the fallback is Manual or Natural, those paragraphs will probably load sensibly rather than landing somewhere surprising. It still needs a look whether the enum values were renamed or actually changed in meaning. I also need to check the rest of the file. That means the PicturePositionVerbose setter fallback, any other use of Connector types, and whether NGColor, NGBouquet and PicturePositions still resolve under ZalvaRo.UI.

A test should create a fresh paragraph and assert its defaults: Manual, Natural, empty ItemsParentUID and Items, and background colour 68,68,68. It should round-trip each mapped property through its key. It should also feed garbage, and the old strings "Single" and "None", into the verbose setters and check that they land on Manual and Natural, matching the constructor. Finally, it should check that the attribute types reflect the data: TypeUID for the parent, TypeText for items, and TypeInt for fontsize.